Downloading a blob whose name contains slashes (for example "container/folder/file.txt") fetches the wrong blob: everything after the second segment of the path is lost. Also, downloading over an existing local file that is longer than the blob leaves the old trailing bytes, so the result is corrupted. Nested blob paths should resolve to the full blob name, and downloads should produce exactly the blob's contents.

Both download paths in this class split sourcePath on "/" and take the first element as the container and the second as the blob name. Blob names in Azure often contain slashes to imitate folders, so "container/a/b.txt" currently resolves to the blob "a", and the rest of the path is dropped. I fix this by limiting the split to two parts. The container is then everything before the first slash, and the blob name is the whole remainder, slashes included. A path with no slash still yields a single element, so pathArray[1] still throws IndexOutOfRangeException. I update the comment to say so instead of changing that behaviour here. The second method has the same split and needs the same fix. I should also check whether anything else in the project parses these paths the same way.

The file write uses File.OpenWrite, which does not truncate. Writing a shorter blob over a longer existing file therefore leaves stale bytes at the end. File.Create truncates or creates the file, which is what a download should do.

Tests should cover three things. A nested blob name should be resolved in full by both methods. A download over a larger existing file should end with the file length equal to the blob length. A path with no slash should still throw.